Logging out of Salesforce only forgets the stored credentials when the CLI's logout command does it afterwards. Any other caller of the provider's logout leaves the refresh token stored. Logout itself should always forget the credentials, so every path ends in the same logged-out state.

Right now LogoutSalesforceAsync calls the provider's logout, which reads the refresh token from the safe, clears cookies and starts a revocation in the background. Only after that, once the browser provider and the Revoking handler are restored, does the command load the safe, call RemoveCredential for the host and SalesforceDirectory, and save. So forgetting the credential is the command's job rather than the provider's, and anything else that logs out keeps a stale token. I'm moving the remove-and-save into the provider, right after LookupCredential reads the refresh token. The removal has to come after that read, because the revoke step still needs the token.

With that in place, the command's own removal is redundant and I'm dropping it. I'm also rewording the doc comment so it says the credentials are forgotten as part of the provider's logout. The rest of the command stays as it is. It still waits for the revocation, then polls until the refresh token no longer signs in. That polling runs up to 50 times and is skipped when user already contains "@".

A missing credential still gives an empty refresh token, and removing an entry that isn't there should be harmless, though I'll check what RemoveCredential does in that case. A test should pin down three things: after the provider's logout alone, the safe no longer holds the credential; the revocation still receives the token it read before the removal; and the command still waits as before.